The MTR bus page opens its station map with the wrong label and marker set. The map title uses the MTR ETA text, and the markers are the taxi traffic ones, so a user looking at MTR bus stops sees a taxi-style map under an unrelated heading. The map opened from the MTR bus page should be titled and marked as MTR bus throughout.

Today both places in this part of PageMtrBus that build a station map call Rt.CreatePageMap with a title made from the ResMenuTraffices.MTR_ETA resource text, then " - ", then View3Text. They pass ResMenuTraffices.TaxiTrafficMarkers as the marker set, along with the station list and the station to centre on. That looks copied from other pages. Other parts of the same class are being moved to ResMenuTraffices.MtrBus: the TrafficeMenu setting, the nearby-stop map and the station-list map. So these two calls would be the last ones left showing a different name and marker set.

I'll switch both the title resource and the marker key to ResMenuTraffices.MtrBus. The " - View3Text" suffix, the centre station and the push through PushPageHelper stay as they are. I'm using the same key the sibling files use, not a separate marker constant, so the whole page refers to one key. One thing to watch is the second call site: it reads stations[0] before it checks that the list is non-empty. That still needs a look, but it is outside this fix. A test should open the map from both paths and check that the title begins with the MtrBus resource text and that the marker type is MtrBus.